When a measurement run hits an exception, the calibrator stays under remote control, its output may still be live, and the serial port stays open. On any error the instrument should be put back into a safe, idle, local state and the port released, so the operator and the next run are not left with a stuck device.

On the normal path the code writes RANGE_OUT V5 and OUT 0.0000e+0000, then LOC to undo the REM sent after opening, and then closes CalibratorSerialPort. The existing comment says outright that this happens only on that path. If anything throws in between, the catch block appends the message to TbInfo, shows a MessageBox and turns ReadingTimer back on. It never touches the calibrator, so the source can keep sourcing, the front panel stays locked in remote, and the port is left open. That probably makes the next attempt to open it fail.

I'm putting the same shutdown sequence into the catch. It runs only when IsOpen is true, because the exception may have happened before the port ever opened. The writes go inside their own try with an empty catch, since the original fault may well be a serial failure and a second throw would hide the message the user needs to see. Close is called after that inner try, so it still runs even if the writes fail. A finally block would be tidier, but the success path does its own cleanup partway through the method, so putting this in the catch is the smaller change. I also need to update the comment on the success path. A test should force an exception mid-run with the port open and check that the zero-output and LOC commands are sent, the port ends up closed, and the original message is still shown.